In the God_Asking dialogue, the last sentence of a conversation never shows up. It is dequeued but stays transparent, and the fade-out starts at once. Every sentence, including the last, should be typed out in full before the next tap ends the dialogue. Right now players simply miss the final line.

At the moment God_Asking's next-sentence method dequeues a sentence, wraps it with Add_Transparency and resets the "Setence_Finished" animator flag. Only after that does it check whether the queue is empty. When it has just taken the final sentence, the count is already zero, so it calls EndDialogue and returns before TypeSentence ever runs. The last line sits invisible while the fade-out plays. The fix is to move the empty-queue check ahead of the dequeue. Once the final sentence has been typed, the next tap finds nothing left and ends the dialogue. A side benefit is that Dequeue can no longer throw when it is called on an empty queue.

I don't want to pad the queue with a dummy sentence or special-case the last one inside TypeSentence. Reordering keeps the method's flow the same everywhere. DialogueManager, Dialogue_Jesus and God_Screaming have the same ordering bug and need the same reordering. God_Screaming also calls EndDialogue after every sentence it types, so that call should be limited to when the queue is empty. A test should check that a dialogue with N sentences types all N and only fades on the following tap. A single-sentence dialogue should be typed rather than skipped.